The paper dialog mishandles two cases. When a paper is added with year, subject, grade and type already chosen in the tree, the dialog shows the grade but the grade code it stores is never filled from that selection. When someone other than the author edits a paper, for example the administrator editing a teacher's paper, the paper's original creator and creation date should be kept. They appear to be overwritten instead. Both cases need to behave correctly, and the paper tests should cover them so they cannot regress.

In FormPaperAdd, the caller's grade selection goes into qqTxtEduType's Text and Tag. That is the box the grade check in SaveData reads. The grade code that SaveData actually stores comes from qqTxtGradeCode.Tag, and nothing fills it from the selection. So a paper added with the tree fully selected passes the check but probably goes out without its grade code. The fix is to also set qqTxtGradeCode.Tag from selectgradeCode. I prefer that over changing SaveData to read the education-type box, because it keeps the check and the stored value where they already are.

The edit path has a different cause. The edit branch declares a local qc_Papers _objPaper, which shadows the field of the same name. The field stays null, and the first save probably builds a fresh paper stamped with the current user and the current time. Assigning to the field instead lets saves reuse the stored record, so CreatePerson and CreateDate survive. The field's summary comment should then say it holds the stored paper when editing.

For tests, NewPaper needs a fixed CreateDate of 2016-03-01 so the edit test has a known value to compare against. It already uses CreatePerson "T001". The edit test should sign in as "admin" before opening FormPaperAndQuestionList, so that a restamp would visibly change the creator. It should then assert that the name changed while CreatePerson is still "T001" and CreateDate is still 2016-03-01. The add test gains a second pass. It selects "2016", "数学", "一年级", "单元测试" in treeView1, types only a name, and expects "保存成功!" with the new row in the grid. I should still check whether asserting the stored grade code directly is practical.